The font configuration for runtime-created labels suggests it can be swapped per language. In practice the scale is a mutable private field that is never changed, and the font path is public. Make the fixed font path and scale plain internal settings so the class no longer promises per-language swapping it doesn't provide.

FontConfig today exposes UIFontPath as a public constant and keeps the scale in a private static field, uiFontScale, set to 1f. GetUIFontScale returns that field. Nothing in this class writes to it again, and the summary claims a language with larger glyphs can swap font and scale here, which the code doesn't support. A mutable field for a value that never changes invites someone to assume a setter exists. The public path lets other code bypass the lazy-loading accessor.

I'll turn the scale into a private const UIFontScale of 1f and have GetUIFontScale return it. I'll make UIFontPath private and trim the summary to say only what the class does. I'm keeping GetUIFontScale as a method so callers stay as they are. Because the path becomes private, any outside code that reads FontConfig.UIFontPath needs a look and probably should go through the font accessor instead. A simple test should confirm GetUIFontScale still returns 1.